Pressing the Game Circle menu button several times before the Amazon service is ready makes the ready and not-ready handlers run several times for one init. Each handler should run once per outcome, however often the button is pressed.

Right now each press runs the init path in button_menu_game_cirlce. It subscribes serviceReadyHandler to AGSClient.ServiceReadyEvent and serviceNotReadyHandler to AGSClient.ServiceNotReadyEvent, then calls AGSClient.Init. Nothing checks for an existing subscription, so each extra press before the service answers adds another copy of each handler. When the event finally fires, every copy runs. The comment above these lines even admits to the duplicates.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not subscribed does nothing in C#, so the first press is unaffected, and later presses end up with exactly one subscription. I considered a "subscribed" flag instead, but it adds state that has to be reset and doesn't do more. This only works if the handlers are the same method group each time, which they appear to be. It does not stop Init from being called more than once. A test should press twice before readiness and check the handler runs once.